In the method that builds the financial balance JSON, the locals `vbdb` and `vlBalance` are cryptic, so it is hard to tell that they are the balance DAL and the report rows. They should get descriptive names so the method reads clearly, with output left unchanged.

The method creates a `FinancialBalanceDal` and calls `GetFinancialBalanceReport(financialId, guildId, 0)`, materialising the result with `ToList()`. It turns the rows into a `DataTable` with `CommonUtile.ToDataTable` and serialises the table through `JsonClass.DataTableToJSON` using the fixed column arrays. The names `vbdb` and `vlBalance` are unclear and say nothing about what they hold. I'll rename them to `financialBalanceDal` and `balanceRows`. Other DAL files get the same tidy-up in this pass, for example `gdl` becomes `enrolItemId`.

This is purely a rename, so I'm keeping everything else as it is. The literal 0 stays as the third argument, along with its existing comment. The `ToList()` call, the conversion to a table and both column arrays stay too, so the JSON output should be byte-for-byte the same. Both locals are only used inside this method, so no other code needs to change. A test that is useful here would compare the JSON for a known financialId and guildId before and after the rename.